The video search pane misbehaves in a few places. A search that fails can leave the pane stuck in a non-idle state. Setting the search area from a drawn box can get overwritten by the current map extent. Hiding the pane does not fully detach from the search box tool. Picking a default layer can throw when no feature layers are loaded. The pane should recover cleanly from all of these.

The search routine sets SearchState back to Idle only after its try/catch. Any path that leaves the try without reaching the catch, such as an exception the catch does not handle or an early return, skips that reset, and the UI stays in a searching state. I am moving the reset into a finally block so it runs on every exit path. The empty catch stays as it is.

In the envelope handler, the existing comment already admits the problem. SearchByExtent is set before BoundingBox, so the map extent overwrites the envelope the user drew whenever neither CurrentMapExtent nor FeatureLayer is on. Probably the SearchByExtent setter looks at which sub-mode is active. Setting BoundingBox first means that setter sees the box mode and leaves ExtentUpperLeft and ExtentLowerRight alone. I'll reword the comment to match. The setters themselves still need a look to confirm nothing else depends on the old order.

When the pane is hidden, searchTool is nulled but its VideoSearchBoxSelected handler stays attached. The tool then keeps the view model alive and can keep calling OnSearchBoxSelected, so I unsubscribe before dropping the reference. FeatureLayers can be null when there is no active map, so FirstOrDefault needs a null-conditional call.

Tests should check three things. SearchState is Idle after the search throws. A drawn envelope survives while map-extent mode is off. Hiding the pane and then firing the tool event no longer reaches the view model.